When a controller target has no version info, reading its properties from the HWCN metadata fails with an unhelpful error. Instead it should fail with a clear message that names the controller target, so the missing HWCN info is easy to diagnose.

Today ReadPropertiesFromHwcnMeta takes the versionInfo as given and passes it straight to TargetConfigType.CreateFromVersionInfo, along with a lazily built description from MddPersistentCache.GetTargetDescription. Its doc comment only covers the cases where the version info lacks name/version and MLFB, or where the HWCN cache has no MDD. A null versionInfo is not guarded. It probably surfaces as a NullReferenceException deeper in, or from the description helper itself, which tells the user nothing about which target is affected.

I'll check for null at the top of the method and throw an InvalidOperationException that includes the controller target's name from ICoreAttributes. I won't build that message through GetTargetDescription, because that helper takes the versionInfo and may dereference it. I'll also update the summary to list the missing-version-info case. A test should pass a null versionInfo and assert an InvalidOperationException whose message contains the target name.